The entity constructors don't agree on what `IsFail` starts as before it is set. Each class uses a different `CoBooleanType` spelling: `tNull`, `Null`, `None`, `bt_Empty`, `vbUnknown`, `tbNone`, and so on. Every entity should start `IsFail` at one common "unknown" value, so callers can check for "not yet set" the same way everywhere.

Right now `TBrResplaTempvideores` sets `m_IsFail` to `CoBooleanType.tNull` in its constructor, and its summary comment says the same. The sibling entities each use their own member for the not-set state. I'm standardising all of them on `CoBooleanType.Unknown`, so this constructor and its doc comment both switch to `Unknown`. The other assignments stay as they are: From/To left at the DateTime default, the time fields at `DateTime.MinValue`, the strings at `String.Empty`.

Whether the old names still exist on the enum, or map to the same underlying value as `Unknown`, needs a look. If the value differs, persisted or serialized data and any comparisons against `tNull` elsewhere could change behaviour. Those references should probably move to `Unknown` too. A test should pin down that a freshly built `TBrResplaTempvideores` reports `IsFail` as `CoBooleanType.Unknown`, and do the same for the other entities touched.